DESEncryption.StreamEncrypt and StreamDecrypt write their output after the bytes they have just read, so the stream ends up holding the input followed by the result, and callers have to slice it out. Both methods should leave only the result in the stream. Separately, TripleDES DecryptFile on a file that was never encrypted quietly produces a truncated output instead of failing. It should raise an error, so callers can tell a bad input from a good one. The tests should describe and enforce both behaviours.

Today StreamEncrypt reads the whole source, encrypts it with DESEncryptToByte, and writes the ciphertext at the current position, which is the end of the input. The stream therefore contains plaintext followed by ciphertext. StreamDecrypt does the same with the decrypted data. The test works around this by copying out the tail, and it decrypts into a second MemoryStream. I want both methods to truncate the source to zero length before writing, so the stream holds only the result. I'll keep the existing in-place API rather than return a new stream, because callers already pass their own stream.

With that in place, the test can encrypt, compare stream.ToArray() with DESEncryptToByte, reset Position to 0, decrypt the same stream, and compare with the original data. This round trip through a single stream is what pins the new contract.

For TripleDES file decryption, the loop writes through a CryptoStream, and the final block is probably only processed on dispose. A padding error there gets lost or swallowed, which leaves cut-off output. Calling FlushFinalBlock explicitly inside the try means invalid padding surfaces to the caller. The test should assert that decrypting the plaintext original throws. I'll use ThrowsAny<Exception>, since the exact exception type depends on how the catch block rethrows, and that still needs a look.

While in these files, the object serializers use MemoryStream.GetBuffer(), which includes unused capacity. ToArray() gives only the serialized bytes. The RSA key loader should also close the reader before parsing.